The title slide animations check the UI direction against a value named `RightLTR`. The name is confusing because it reads as "left-to-right" when the branch is really meant for right-to-left layouts. Readers misjudge which way the title slides. The comparisons and the comments that describe the slide direction should use a clear right-to-left name, so the code says what it means. The animation behaviour should stay as it is.

In the hide path, the code sets `testX` to `title.UnitPositionX - 20` when `SystemProperty.Instance.UIDirection` equals `UIDirection.RightLTR`. That animates the title leftward while a 100 ms opacity fade runs inside a 500 ms slide. The show path uses the same check to offset the title 20 units left before it slides back to x. The logic fits a right-to-left layout, but the enum member name `RightLTR` contradicts it. The comments repeat that name, so they read as if the left shift applies to LTR.

I want the member renamed to `RTL` in the enum definition. Every comparison and comment here then uses `UIDirection.RTL`. Keeping the old name and only fixing the comments would leave the misleading identifier in every conditional, so renaming is cleaner. The enum declaration and any other callers outside this code need a look, because the old member probably goes away and any leftover reference would stop compiling. The offsets, durations and alpha function stay the same, so this is purely a naming change. A test should pin that under the RTL direction the hide animation targets `UnitPositionX - 20` and the show animation starts 20 units left. The other direction should keep the opposite offsets.